The data-access classes that save entities through stored procedures check the procedure's returned row count with a doubled integer cast, `(int)(int)cmd.ExecuteScalar()`, in every update, insert and delete path. The second cast does nothing, and it makes readers wonder whether some conversion is intended. I want these checks to read as a single plain cast. Behaviour must stay exactly the same: a count of 1 succeeds, and any other count still raises ConcurrencyException with "Optimistic collision". The sibling access-object files use the same pattern and should be cleaned up consistently.

Each DoUpdate, DoInsert and DoDelete-style block in this file builds a SqlCommand, adds its parameters, and runs the procedure with ExecuteScalar. The comments say the procedure returns a single integer, the affected-row count. The code then compares that result against 1 and throws ConcurrencyException("Optimistic collision", null, ent) when it differs. The comparison is written as `(int)(int)cmd.ExecuteScalar()`. The inner cast unboxes the object to an int. The outer cast converts int to int, which does nothing. Nothing is broken, but the shape suggests an intended conversion that isn't there. It repeats through every block in the file, in the methods that take a Timestamp, an AppliedDate, an OrderNumber or an IsActivationServer parameter.

The fix is to drop the redundant outer cast so each check reads `(int)cmd.ExecuteScalar() != 1`. That compiles to the same thing: an unbox to int followed by an integer comparison. Parameter setup, the thrown exception type, its message "Optimistic collision", and the entity passed along all stay the same.

I'm deliberately not switching to Convert.ToInt32 or a null-tolerant pattern, even though the unboxing cast makes it tempting. Either would change behaviour. If a procedure returned a bigint, a decimal or DBNull, the unbox cast throws InvalidCastException or NullReferenceException today. Convert.ToInt32 would quietly accept some of those values, and a missing result could silently turn into a collision or a success. That is a semantic change to the concurrency contract, and it belongs in its own discussion, not in a cleanup. I'm also not pulling the dozen identical checks into a shared helper here. It would touch method structure across many classes, and the goal is only to remove noise.

The edge cases stay as they are. A count of exactly 1 passes. A count of 0 raises ConcurrencyException. For updates and deletes, that means the ID and Timestamp pair no longer matched a row. For inserts, as the comment notes, it means a rejected or skipped insert surfaces like a lost update. Any count above 1 also raises it, because the test is `!= 1`. A non-int or null scalar still fails with the same cast exception as before, since the single unbox is the one that could ever fail.

The same doubled cast appears in the sibling access-object files, one with the heavier parenthesised form `((int)((int)(cmd.ExecuteScalar())))`. Those should get the matching single cast so the pattern reads the same everywhere. In that file the command construction also casts `_context` to Context before reaching SqlConnection and SqlTransaction. That cast can probably go too, but only if `_context` is already typed so those members are reachable without it, and that still needs a look. The other small tidy-ups nearby are independent readability changes: a redundant `as HybridDictionary`, an event field renamed from `ai`, a command variable renamed from `getCommand`, and a hex buffer size written as 16000. None should alter behaviour. I should search the rest of the project for `(int)(int)` to make sure no instance is missed.

Tests should pin down behaviour on both sides of the comparison. A procedure returning 1 from update, insert and delete must complete without throwing. One returning 0 must raise ConcurrencyException with the message "Optimistic collision" and carry the original entity. A stale Timestamp on update or delete is the natural way to produce 0. If existing tests already cover these paths, they should pass unchanged, and that is the real evidence the cleanup is behaviour-neutral.